The helper that builds a bare arena, holding only the game manager and the camera rig for a round a test plays out itself, sits among the full arena builders. Tests should reach it as Match.Bare, next to the other helpers that drive a match, with its result unchanged.

Today Arenas.Bare makes a "game_manager" object with an AudioSource, adds a disabled round_behaviour, and builds the camera rig through Rigs.CameraRig with the rig disabled. The other Arenas builders lay out whole scenes: floor, spawns, timer, death plane, and now a HUD on the camera. Bare calls Rigs.CameraRig directly and gets none of that, so it is closer in spirit to Match, whose Enter and Exit send trigger events for a test driving play. I could leave Bare in Arenas and only add a comment. But tests that play out a round already use Match, so placing Bare there keeps those helpers together.

Inside Match the bare Obj call probably doesn't resolve the way it does in Arenas, so I qualify it as Build.Obj. The body otherwise stays as it is. Every caller of Arenas.Bare still needs a look and must switch to Match.Bare. A test should check that the manager is named "game_manager", carries an AudioSource and a disabled round_behaviour, and that the camera rig comes back disabled.